The `node_attributes_def` rule of the LDF grammar parser does not build. It is written against an older ANTLR runtime API that the project no longer compiles with. It also sits outside the `LIN_v5_0` namespace, where the rest of `CyLDFGrammarParser` is declared, so it does not join the same partial class. I want this rule to compile against the current runtime and to be part of the same parser type. Its behaviour must stay the same: the same parse, the same early-exit error for an empty block, the same duplicate check, and the same tree shape.

Today the rule treats the return value as a `RuleReturnScope` and casts to it at every access. It stores `Start` and `Stop` as plain objects and recasts them to `IToken` when it sets token boundaries. The rewrite streams are handled through the generic `RewriteRuleElementStream<IToken>` and `RewriteRuleElementStream<object>` forms, and `HasNext()` is called as a method. After each sub-rule call it decrements `state.followingStackPointer`, and it gets empty roots with `adaptor.GetNilNode()`. The runtime the rest of the parser uses, which the `CyNCFGrammarParser` changes and the new `CyLDFGrammarParser` helper piece also target, has different names for these. The follow stack pointer is `state._fsp`, the nil factory is `adaptor.Nil()`, the element stream is the non-generic `RewriteRuleElementStream` with `HasNext` as a property, and the return scope exposes `Start`, `Stop` and `Tree` directly with `IToken`-typed bounds. The old code simply fails to compile against that.

The namespace problem is quieter. This piece of `CyLDFGrammarParser` has no namespace. The new helper piece, which carries `MatchToken`, `Sub`, `Done` and `Failed`, is declared in `LIN_v5_0`. Without a matching namespace the two would be separate classes, and `node_attributes_def` would not share the parser state, adaptor and follow sets of the real type. I add a file-scoped `namespace LIN_v5_0;` at the top. That avoids re-indenting the whole file, but it needs a C# 10 or later compiler, which I should confirm the project uses. If it does not, I will wrap the class in a block namespace instead.

I could rewrite the rule on top of the new helpers (`Sub`, `Done`, `Failed`), which would make it much shorter. I keep it as a mechanical API port instead. The rule has specific behaviour I don't want to risk: the early-exit counter in the loop, the duplicate check (`ValidateDupliate` on the keyword token) placed only after the closing brace matched, and the rewrite that roots the tree at the keyword while dropping the braces. A line-for-line translation keeps all of that exactly as it is. The redundant double assignment of `a.Tree = obj1` and the `(object)a != null` guard are harmless, and I leave them alone.

Some details need care. `input.LT(1)` and `LT(-1)` must be cast to `IToken` when assigned to `Start` and `Stop`, because those fields are now typed. `HasNext` must lose its parentheses in both the guard and the while loop, or the code will not compile. `NextTree()` and `Reset()` keep their method form. In the catch block, `adaptor.ErrorNode` still takes `a.Start` as an `IToken`. The `_fsp` decrement must stay paired with the `PushFollow` before `node_attributes()`, or error recovery would use stale follow sets.

This is one rule among many. Every other rule in the LDF parser pieces probably needs the same translation, and so does the NCF parser, whose rules are being moved to `_fsp` and direct `retval.Start` access in the same way. I need to check that no remaining piece still uses `followingStackPointer`, `GetNilNode` or the generic stream casts.

Tests should parse a node attributes block with one entry and one with several entries. Each should produce a tree rooted at the keyword token with one child per entry and no brace nodes. A block with the keyword and braces but no entries must still raise the early-exit error. A repeated block must still be reported by the duplicate check. A block with a syntax error must produce an error node, and its token boundaries must run from the keyword to the last consumed token.